When the data stream's TCP server stops, the clients connected to it are left open. A consumer reading the stream never sees end-of-stream after the job stops and hangs until its own timeout runs out. The client list is also touched at the same time by the accept loop and the send timer without any coordination. That can corrupt the list or throw while clients connect or drop. Stopping should close every connected client so readers get a clean EOF. Accepting, sending and stopping should also work safely together.

Right now Stop stops the listener, disposes sendTimer and cancels the token. It never touches tcpClients, so each accepted TcpClient stays open. A reader on the other end keeps waiting instead of getting EOF. The list is also a plain List<TcpClient>, and nothing synchronizes it. The accept loop checks Count < 10 and calls Add. The timer's send method walks the list backward by index and removes clients that disconnected. A timer callback can also overlap with the previous one if a send is slow. Two sends running over the same list can remove the same index or go out of range.

My plan is to lock on tcpClients at every place that reads or changes it. In Stop, I close every client under that lock and clear the list. In the accept loop, the capacity check and the Add go under one lock so the limit can't be overshot. For sending, I take a snapshot with ToArray under the lock and do the network writes outside it. That keeps a slow client from blocking accepts and Stop. When a client has disconnected, I close it and take the lock again only for Remove.

I also add a separate sendLock with Monitor.TryEnter. A tick that overlaps a running send returns at once instead of piling up. That seems better than a blocking lock, because a dropped tick just means one data string is skipped. One edge case: Stop may close a client that a send in progress still holds in its snapshot. SendData probably reports it as disconnected, and removing it from the already cleared list does nothing, but the failure path needs a look. The test should connect, read one line, stop the job, then read until ReadLineAsync returns null within the cancellation timeout. That proves the server closed the connection. The connect-with-retry helper is worth pulling out and sharing with the existing test.